The upload page turns whatever arrives in the DefaultUploadURL query value into the uploaded-file link, even when it is not a web address. It also accepts any extension passed in the allowed-types list. The link should appear only for http or https addresses, and only file types whose content the server actually checks should be offered and accepted.

Right now DefaultUploadURL returns the URL-decoded query value as is, and the page uses it as the href of the uploaded-file link. So a value like "javascript:x()" ends up in the page. I'll force the decoded value to a string and keep it only if it matches "^https?://" ignoring case, returning an empty string otherwise. An allow-check on the scheme is simpler and tighter than trying to strip bad ones. The existing test with an http address should still show its link.

In the loop that builds m_fileExts, each parsed extension is added no matter what. The content check only knows its signature table, plus .txt and .csv as text, so anything else is accepted on its name alone. I'll add a public CSecurity.IsCheckedFileExt next to that table and add an extension only when it passes. That keeps a single source of truth and avoids a second list here. The "must be one of the following types" message then lists only the kept types. A test should ask for "png|txt|exe", upload x.exe, and get the not-allowed message listing only .png and .txt. It should also confirm that "javascript:" never appears in the page.